When the Gartavan controller's connection attempt gets no reply before the time-out, it only switches to Disconnected and disconnects. It raises no error, so the app cannot tell the user that the host is unreachable. A time-out should be reported as an unreachable-host error.

Right now, when the connect result is a failure, the code sets GfpState to Disconnected and calls GfpDisconnect. Every failure looks the same to subscribers: the state changes, but no error event fires. A message time-out has a clear meaning: nothing answered within the time-out, so the host cannot be reached. That case deserves its own error. I'll check only for IOTCM_ERRORCODES.IOTCMERR_MESSAGETIMEOUT after the disconnect and raise InvokeOnError with a ControllersErrorCodeEventArgs carrying ErrorCode.UnreachableHost. Raising an error for every failure code would label unrelated failures as unreachable, so I'm not doing that. Other codes keep their current silent behaviour. I should confirm that ErrorCode.UnreachableHost exists or add it.

The event-args namespace is being renamed from EventArgs to EventArguments across the project. A namespace called EventArgs probably collides with System.EventArgs, and the other controller file already had to qualify it. So this file's using directive changes with it. A test should check that a time-out result leaves the state Disconnected and raises exactly one UnreachableHost error. It should also check that other failure codes raise none.